Converting a segment base to spmDB with convertToSPD garbles string sections that convertToSegm writes in packed form: NAME, KMPR, ZPAR, svZPAR, FOR and IDEN. Today the reader slices them into fixed-size elements, so a round trip from spmDB to segment and back does not return the original strings. The strings should survive a round trip unchanged, so that exports and re-imports keep names and identifiers intact.

Right now convertToSPD reads every section with baz_wybbzb and cuts the bytes into chunks of razdel.ElementSize. The packed string sections have no fixed element size, though. Their values lie end to end, and the positions are recorded in companion sections created by makeAdditionalRazdelsForStrings: STNAM for NAME, STKMPR for KMPR, STZPAR for ZPAR, svSZPR for svZPAR, STZFOR for FOR and STIDEN for IDEN. Each address element is 8 bytes, a length followed by a 1-based start offset. I'll keep that mapping in a static dictionary next to the converter. When the section being read is in the dictionary and its address section exists, I'll read the address data, take Length bytes starting at Start-1 for each entry, and store the result as string i+1 through SetStringValue. After that I skip the fixed-size loop. I want to drive this from the address sections rather than try to infer boundaries from padding or terminators, because the writer already records exact lengths.

If the address section is missing, for example in an older base, the lookup returns null and the old fixed-size path still runs. The address sections themselves are converted like any other section. A test should round-trip spmDB to segment and back and assert that NAME and IDEN string values come back equal, next to the existing checks on int and float values.